The water blast skill no longer lines up with the shared spawning and effect helpers. Its calls to the water drop emitter pass the override preset under a parameter name the emitter no longer uses, and its water blast instantiation does not say which component type it wants back. The skill should build again and behave as before. The medium splash plays when a blast spawns, and the large splash plays when an empowered blast goes off.

The skill spawns its blast with this.ChaosInst(WaterBlast.Prefab, position, rotation), assigns the result to currentWB and then configures currentWB.attack. It calls WaterDropEmitter.Emit in two places and passes the preset as a named argument, waterDropEmitterOverride: with MedWaterExplosionOverride on spawn and LargeWaterExplosionOverride when an empowered blast calls Blast(). Other skills are moving their calls to the shared helpers' current parameter names: ChaosInst now takes givenPosition, givenQuaternion and parentTransform, and ParticleEffect's Emit and Play have renamed arguments too. By the same pattern, the emitter's override parameter is now named overrides, so the old named argument no longer binds. I keep the named form rather than switching to positional arguments. That keeps the preset tied to the right slot whatever optional parameters sit in between.

For the blast itself, ChaosInst takes a GameObject prefab, so the component type probably cannot be inferred from the arguments. I state it as ChaosInst<WaterBlast>, the way the ice and lightning skills already do, and keep the this. qualifier and the positional arguments. The behaviour should not change. A check should confirm that the file compiles, that a normal blast spawns with its attack info and knockback vector set and the medium splash of 10 drops, and that an empowered blast emits the large splash of 8 drops at its own position.